Several media tests each build their own web page window by hand. Each one assembles a WebPageOpenInfo, raises PDSCreateWebPageWindowAtFixedPointEvent with a callback, and then digs the active WebView out of the window. This copied setup is noisy and easy to let drift out of step. Every test that needs a window on a url should open it the same way the web page navigation tests already do.

In this test, the setup makes a Normal-mode WebPageOpenInfo around a WebViewData for the "plan" url. It triggers PDSCreateWebPageWindowAtFixedPointEvent on the right hand at Vector3.forward, and a callback captures the window. It then waits up to 600 for the active web view's CurrentTitle to read "Plan". The same block is repeated in the other media tests. The navigation tests already have a private OpenPage(url, out window) that does the same thing and returns the WebView. I make that helper internal and call it as WebPageNavigationTests.OpenPage, rather than adding a second shared helper, so there is only one place that decides how a window opens.

Once the helper returns the page, the wait checks page.CurrentTitle directly. The window still comes back through the out parameter because the share button press goes through window.StatusBar. The CommonComponent and PDS.UI.ContentWindow events usings are then unused here and go. SelteRen stays, and I should check whether anything else in the file still needs it. This is a behaviour-neutral refactor, so the existing assertions are the test. The window must appear, the title must reach "Plan", and the cast event must still be recorded after sharing.